The test form in Privenex.MOA.FormTest still uses the designer's default control names: label1 through label4 and button1. Their click handlers are named to match, and the "Test Server" button's click goes to a handler called button1_Click, which does not belong to it. Anyone reading the code-behind cannot tell which control a handler serves. The button1_Click_1 handler, which fills the despachante combo with sample CUITs, is especially easy to miss. Rename these controls and their handlers to say what they are, and leave layout and behaviour exactly as they are now.

The designer file declares four labels, label1 to label4, and a small 23×22 button, button1, at (649, 82). Each one's Name property matches that default. label1 shows "Cuit Despachante", label2 "Desde", label3 "Hasta", and label4 "Cuit Importador:". Labels 1 to 3 each hook a Click handler that is named after the default. The button named cmdTest, whose text is "Test Server", is wired to button1_Click. That is an old handler whose body in the code-behind is empty. The real button1 is wired to button1_Click_1, and that handler adds sample items such as "20000000001" and ("2", "D2") to cboCuitsDespachantes. The "_1" suffix appears because the designer couldn't reuse the button1_Click name. It leaves the handler names pointing at the wrong control.

I want names that describe what each control does. The labels become lblCuitDespachante, lblDesde, lblHasta and lblCuitImportador, matching their text. button1 loads test CUITs, so it becomes btnCargarCuitsPrueba. Its handler becomes btnCargarCuitsPrueba_Click, and the cmdTest handler becomes cmdTest_Click. The three label handlers take the new label names. lblCuitImportador has no click handler today, and I'm not adding one.

The Visual Studio rename refactoring would also work. But the designer file has several places that must all stay in step: the field declaration, the construction line, the comment header, the property block, the Name string, the event wiring, and the Controls.Add call. So I'll change each control consistently by hand and check them all together. I considered deleting the empty label click handlers and the empty cmdTest handler instead of renaming them. That changes the wiring, not just the names, so I'm leaving it out of this rename. The same goes for btnCargarCuitsPrueba's Text, which still says "button1". Changing that would be a visible UI change, and this work is meant to be naming only.

The event wiring in InitializeComponent and the method names in the code-behind have to change at the same time, or the form won't compile. In the code-behind, button1_Click becomes cmdTest_Click, label3_Click becomes lblHasta_Click, label2_Click becomes lblDesde_Click, label1_Click becomes lblCuitDespachante_Click, and button1_Click_1 becomes btnCargarCuitsPrueba_Click. Their bodies stay the same. I still need to search the rest of the code-behind for any direct use of label1–label4 or button1, such as setting text or enabling them. I'll also check for a .resx file that holds entries keyed by the old names.

Edge cases: the Controls.Add order must stay the same so z-order and layout don't change. Locations, sizes and TabIndex values (147, 150, 151, 157, 163) stay as they are. The Name strings change too, so any code that looks up controls by name at runtime would break. That is probably not done here, but it is worth a quick grep.

There are no automated tests for this form that I know of. So the check is that the project builds, and that the form opens in the designer without losing event bindings. At runtime, clicking the small button should still fill cboCuitsDespachantes with the sample CUITs, and "Test Server" should still do nothing. The labels should look and sit exactly as before.